When stock is taken out using an item's second or third unit and that unit has no conversion ratio set, the ratio comes out empty instead of counting as 1. Only the first unit falls back to 1 today. Stock-out should treat a missing ratio as 1 for every unit, so stock is lowered correctly.

In the StockManager unit lookup, `radio` is taken from `conv_1`, `conv_2` or `conv_3`, depending on which of `unit_1`, `unit_2` or `unit_3` matches the chosen unit. The fallback to "1" for an empty value sits only inside the `unit_1` branch. So a match on `unit_2` or `unit_3` with a null `conv_*` leaves `radio` empty, and the stock quantity math probably breaks or yields nothing. I could copy the fallback into each branch, but one check after all three branches covers every case once. It also handles a unit that matches none of them, which now also gets 1. That behaviour change is probably acceptable, but worth noting.

For the test, StockOutLowersStockByQuantityTimesUnitRatio sets `unit_2` to '提' on item 1002 and leaves its ratio unset. The 6900002 line then picks unit index 1, so the test confirms stock drops by quantity × 1 on a second unit that has no ratio.